Several local variable names in the license manager code are misspelled. In the cloud container loop there is `localContinerInfo`, in the automatic booking path there is `sucessUsableLic`, and in the license enumeration code there is `transferOptioms`. These typos make the code harder to read and to search. For example, a search for "success" or "container" misses these variables. The names should be corrected to their proper spelling everywhere they are used. Behavior must not change, since this is purely a readability cleanup.

The cloud container loop copies each cloud `CmContainer` into a local variable and passes it by ref to `cmMgr.FillBoxStatus`. It then adds that local to `cloudContainerInfo.CloudContainerList`, and the local is spelled `localContinerInfo`. The automatic booking routine collects non-blacklisted items into a list spelled `sucessUsableLic`. It adds to that list in two branches, checks its count, and passes it to the `LicenseSelectionResult` constructor. In the companion file, the result of `CmGetInfo` with the transfer options option is stored in `transferOptioms`. That variable is then read in the borrow-server condition and for `MaxBorrowPeriod`.

All three are plain locals, so I rename them in place. I change every occurrence in the same edit, because one missed reference would be a compile error rather than a silent change. That gives `localContainerInfo`, `successUsableLic` and `transferOptions`. `localContainerInfo` must stay a separate local, because `FillBoxStatus` takes it by ref and a foreach iteration variable can't be passed by ref. I only fix its spelling. The log message "Success: automatic booking" is already spelled correctly and stays as it is. I leave the logic untouched, including the null check and `TransferDepth > 0` condition on the transfer options.

Because these are locals, no public API, serialization or reflection name is affected. The build compiling cleanly is the main check, and no new test is needed. Existing tests for automatic booking and borrow-type detection should still pass without any changes. I'll also grep for the old spellings to confirm nothing else in the project still refers to them.